ForeignSettingMgr now builds its items in its constructor. It reads saved selections through the storage service resolved from Services, and it saves each change there. Tests that simply new one up have no storage behind it. They need a shared way to get a foreign-setting manager the way the app's start registers it, over an empty storage, so view tests keep working.

The new ForeignSettingMgr constructor resolves Storage.IStorageMgr from MELSALIN.Services and calls ReadAsString on "foreignSetting.json". A null result means nothing was saved, so every entry starts selected. Several test setups call new ForeignSetting.ForeignSettingMgr() directly. Without a registered storage, the resolve or the cast probably fails, or they pick up whatever an earlier test left behind. I want one helper on ViewTestScope that registers a storage with no files and then constructs the manager. The call sites across the test files can then switch to ViewTestScope.ForeignMgr().

The stub, NoFiles, returns null from every read and ignores every write. Each entry is therefore selected, and the saves that selection changes trigger go nowhere. CurrentUserOb throws because these tests probably don't need it. If they did, the throw would show it at once. ToUserFilePath passes the path through unchanged. The tests should pin down that every market starts selected, and the new ranking tests cover that.